When I open an existing server's page, the server model drop-down shows whatever family was last picked. The server's own family is not shown, so after setting up a second server of another family, reopening the first shows the wrong family. Each server's page should open on that server's own family.

Right now the datactrServerModel getter builds the family list from strServerFamily. That field starts at "IXVEVO ProLiant" and keeps whatever family was chosen most recently, and nothing ties it to the node being bound. So if I give a second server "UnixLine" and then click back to "Mail", its page still has "UnixLine" selected, even though its DeviceDefinition says RackLine.

The fix is to remember which ServerNode the family was last taken for, in a familyNode field. When the getter sees computerNode differ from that node, it reloads strServerFamily from computerNode.DeviceDefinition.ProductType.Family. A server with no DeviceDefinition yet keeps the current family. I don't reset the family on every read, because a family the user picks while staying on the same node must stick. The test builds Mail on RackLine and then a UnixLine server. It goes back to Mail, expects "RackLine" selected, and expects the saved model to be Server_DL3380 for Mail and Server_UX4640 for any server listed before Mail.